In the ENC query tests, the setup that builds an empty edition 1 of the cell GB5X01NE is written out in full in two places. One copy is in the wreck model helper and the other is inside the quality-area and depth-area test. Each copy creates the data set, its general information record with the name "GB5X01NE.000" and edition "1", and its geographic reference record. Both tests should start from one shared description of this empty cell, so that adding tests or changing the baseline cell means editing one place rather than copies that could drift apart.

Right now `WreckModel` builds an `S57ENCDataSet` by hand. It sets a `S57DataSetGeneralInformationRecord(1)`, names it "GB5X01NE.000", sets edition "1", and adds a `S57DataSetGeographicReferenceRecord` over a `S57DataSetParameterField(2)`. After that it adds the isolated node for the wreck. The quality/depth test repeats the same five statements before it calls `ChartCell.Box` and `ChartCell.AddFeature` for the M_QUAL and DEPARE features. Nothing is broken, but the baseline cell is defined twice. A later test that needs the same empty edition would probably copy it a third time.

I'll pull those five statements into a private static helper. It returns the bare `S57ENCDataSet`, and each test keeps adding its own records. It has to return the data set itself, not an `IHOENCDataModel`. The wreck test adds vectors and a feature before wrapping it in a model, and the other test passes the data set straight into `ChartCell` helpers. I'll keep the helper in this test class. Moving it into `ChartCell` is the other option the code suggests, since `ChartCell` already builds boxes and features. But that file isn't changing, and a cell name and edition chosen for these tests don't belong in a general helper. I'll give the helper a short comment saying it is an empty edition 1 of GB5X01NE, and keep the wreck comment on `WreckModel`.

The behaviour must stay exactly the same. The helper has to set the same record number, name, edition and parameter field so the existing assertions still hold. The data set is built fresh on each call, so tests don't share mutable state. No new test is needed. The existing wreck query test and the quality/depth test should still pass unchanged, and that is the check that nothing moved.